Several test classes each carry their own private copy of the same helpers: running an action on the model thread and waiting for it, calling a game method the test assembly cannot see, and starting the game up to the main menu. The copies are starting to drift apart. Each should live once in the shared test harness, and every test class should use that single version, so a fix applies everywhere.

Today the foundation tests define their own `OnModel(Action)`. It queues the action through `ModelThread.Do`, sets a `done` flag inside the queued delegate and asserts that `Harness.StepUntil(() => done)` succeeds. The manage tests already delegate to the harness's value-returning `OnModel` by wrapping the action so that it returns `true`, and they define their own reflection `Call` as well. The simulation tests keep a second `Call`, and the mod tests re-implement `StartToMainMenu` even though the harness already has one. I'll give the harness an `Action` overload of `OnModel` that does the same wrapping, plus a public `Call`. Then I'll point the foundation, manage, simulation and mod tests at those and delete their local copies. I'm not routing the foundation version through `ModelThread.Do` directly, because the harness's value-returning overload already waits for the model thread. One path keeps the behaviour identical across classes.

There are two things to check. First, the failure message: the foundation copy reports "the model thread did not run the action", and the harness version's failure text still needs a look. Second, lambdas that assign a value, like setting money to 0, might bind to the value-returning overload instead of the `Action` one. That is probably harmless, since the assignment still runs on the model thread. The simulation tests keep their own `OnModel`, which uses a bounded `Until`, so I'm leaving it alone. The existing points and prestige test should keep passing unchanged, and that confirms the shared helper still waits until the model has applied the change.